When someone starts an assessment application again with the same email and the same slug they used before, the start fails because the slug counts as already taken. Their own earlier application should not block them, since starting over replaces it anyway.

Today the start flow checks the slug with CheckSlugAsync(slug, null, ...), so no application is excluded. Only afterwards does it load the existing applications for the email, and it only removes them in the same SaveChanges as the new row. So a person restarting with their previous slug collides with their own old application and gets a failure, even though that row is about to be replaced. I'll load existing first and pass the Id of the one whose Slug matches as the exclusion argument. I'm assuming CheckSlugAsync's second parameter excludes that application's Id, which I still need to confirm. This keeps the old row in place until the new one is saved, as the comment wants, instead of deleting early to free the slug. CheckContactAsync still gets no exclusion, and whether it trips on the old row too probably needs a look.

Tests should cover three cases. Restarting with the same email and slug succeeds and leaves one row. A slug held by a different email is still rejected. Restarting under a new slug also still works.